The client's active-package list can show per-session packages that are no longer active in practice, for example ones whose sessions are already used up. Staff then see and may pick packages that cannot be used. The list should reflect each package's real current state.

Right now the method builds its result in a single database query. It filters on client, not deleted, and expiry (null or later than ClinicClock.Now), and probably on the stored status as well. It then orders by CreatedAt and returns the list directly. For per-session packages, the stored row probably does not carry the up-to-date usage or status. That data is worked out elsewhere, and the service already has ProjectPerSessionAsync for it, likely in another part of this partial class. The query alone therefore trusts a stale status.

I will load the list into a local variable and run ProjectPerSessionAsync over it with the same db context. Then I filter again in memory on Status == "active". I am not moving the projection logic into the query, because it probably can't translate to SQL. Reusing the existing projection also keeps this list consistent with other reads. The ordering carries through, since Where keeps it. A test should check that a per-session package which projects to a non-active status is left out, while ordinary active packages still appear, newest first.